Non-ASCII text does not survive the XML helpers in the GarriRia namespace on machines whose default code page is not UTF-8, for example Latin-1. A name like "Zoë" comes back from Serialize garbled. Deserializing a string or an XmlDocument that holds characters such as "é" also produces wrong values. The helpers should round-trip such text correctly whatever the system's default encoding is, so behaviour no longer depends on machine locale.

At present the Serialize overloads write into a MemoryStream and turn the bytes into a string with Encoding.Default.GetString. Deserialize(Type, String) does the reverse with Encoding.Default.GetBytes. The XmlDocument path first gets text from a StringWriter, strips the utf-16 and utf-8 declarations, then also encodes with Encoding.Default. The comments claim the two directions match, and they do match each other, but neither matches what the serializer actually writes. The serializer probably emits UTF-8 into the stream. Decoding those bytes as Latin-1 splits "ë" into two wrong characters. On the way in, a parser that reads Latin-1 bytes under an utf-8 declaration, or under no declaration at all, sees invalid or different characters.

The fix is to use Encoding.UTF8 at every one of the four points, so that decoding matches the bytes the serializer writes and encoding matches what the reader expects. I am not going to drop the declaration-stripping on the XmlDocument path. With no declaration the reader assumes UTF-8, which now agrees with the bytes, and the existing comment only needs its encoding name corrected. I also update the comment in the first Serialize so it no longer speaks of Encoding.Default. A stream-free path through a StringWriter is another option, but it would change the declared encoding in the output, which callers may rely on.

The test should force Encoding.Default to iso-8859-1 by reflection and restore it in a finally block. It should check three things: that a serialized attribute with "ë" parses back intact, that an AuthRes string with "é" under an utf-8 declaration deserializes to the right TransactionId, and that an Hmac value survives XmlDocSerialize followed by Deserialize.